Special alchemy on a stock leaves the stock's count unchanged on the client. When the recipe targets a stock, it should use up the recipe's BaseParam from that stock, just as an item target is used up. Without this, the stock list and later alchemy checks show more stock than the player actually has, unless the server happens to send back the new count.

When the local result is applied, the item target is already removed from PossData when is_normal holds. A stock target is not touched at all. Its count only changes if the reply carries a "stock" entry. Because the recipe's cost in stock is its BaseParam in MasterData.RecipeAlchemyData, the client can apply that cost itself. To do so it needs the recipe id, which startSpAlchemy receives but does not keep. I'll store recipe_id in a field. Then, in the non-normal branch, I'll subtract BaseParam from Stock[targetId].Num, guarded by ContainsKey so a missing stock is skipped.

The subtraction runs before the "stock" reply is read. If the server does send the new count, that reply then overwrites the local estimate, so the two paths don't double-count. One edge case needs a look. Num is unsigned, so a BaseParam larger than the current count would wrap around instead of going negative. This relies on the screen only offering recipes the stock can afford. The doc comment should say that the target is consumed too. A test should run a stock recipe with no "stock" in the reply and check that the count falls by exactly BaseParam. It should also check that a reply count, when present, wins.